In the lantern world, opening the crystal panel from its icon puts up a blocker over the world. After the panel's close button is pressed, that blocker can stay up, so the world ignores clicks. Closing the panel should clear the blocker and make the world clickable again.

LanternVitControl opens the crystal panel through OnClickVitIcon, which turns on the m_Blocking collider's GameObject so clicks do not reach the lantern world. OnClickClose slides the panel out, and VitFriendType should return to LANTERN_VIT_NONE. What it needs to check is whether the close path also switches m_Blocking off. It probably does not in every case, for example while the slide-out is still running, and that leaves the world unresponsive. The fix goes in the control's close handling, so the blocker is turned off when the panel closes rather than somewhere else.

I am also adding a test to this fixture. It enters the lantern world with ToLanternWorld, reads m_Blocking through Job.Field, clicks the icon, and asserts that the blocker is active. It then clicks close and asserts that VitFriendType is LANTERN_VIT_NONE and the blocker is inactive. It ends with BackToWorld so later tests start from a clean state.